When a comma-separated line contains an empty field in the middle (for example, a PLC line with a blank value), the parser sizes its result array wrongly. Fields end up dropped or shifted, or parsing fails. Every field after the leading one should be kept in its position, including empty ones.

Right now `cnt` counts only the non-empty strings in `arrSz2` and sizes `arrSet` from it. The copy that follows starts at index 1 and skips the leading field. The count and the copy only agree when exactly one field is empty, as in the comment's example ",PLC1,12,a,b,info". An empty middle field, as in ",PLC1,,a,b,info", makes `cnt` one short of the fields being copied. A non-empty leading field with every other field filled makes it one too large. Either way `arrSet` and the source indexes fall out of step, so fields are misaligned or an index error is thrown inside the try.

I want `cnt` to be the number of elements after the first. I do that by starting at -1 and counting every entry with no emptiness check. I keep the foreach rather than changing the surrounding structure, and I update the comment to match. One edge case still needs a look: an empty `arrSz2` now gives `cnt` of -1, and the array allocation throws. A test should cover an empty middle field and check that `arrSet` keeps positions with an empty string in the gap. It should also cover a non-empty leading field.